Deleting a saved replay from the loading screen misbehaves. When the list is still being built, a following entry gets skipped. The deleted entry's visual stays on screen. The confirmation dialog can leave touch input on the underlying screen enabled. Deleting a replay should cleanly remove it and keep the rest of the list intact and usable.

Right now the deletion path calls listReplay.RemoveAt(ReplayScript.exActif.index), renumbers the remaining entries and restacks them using exV. It then calls Destroy(ReplayScript.exActif). That destroys only the ReplayScript component, so the object it sits on, background included, stays in the scene. Passing exActif.gameObject removes the whole entry. The surrounding loop keeps its own counters len and i. After the RemoveAt, every later slot has moved down by one, but those counters have not. So the next iteration would skip an entry and read past the new end. Decrementing both right after the removal keeps the loop aligned with the list. I choose that over restarting the loop, because the renumbering already fixes the stored indices.

OnErase opens delgame and swaps the camera event masks. It should also clear toActiveTouch so touches don't reach the main screen while the dialog is open. Where that flag gets set back probably needs a look. A test should delete the last entry, a middle entry and the only entry, then check the remaining count, the indices and that the deleted object is gone.